The mypage test that checks the arrival popups in order stops at the login stamp and bonus. From there it goes straight to the news page. It never looks at the PvS result popup or the PvS reward window that a user sees after a ranking period ends. We want the test to seed a finished PvS result with a ranking position and one reward item. It should then check that the result window and the reward window each appear between the login bonus and the news page, and that both close on OK. Without this, breaking that order or the content of either window goes unnoticed.

Today MypageShowsTheUserAndRunsItsPopupsInOrder seeds only stamina and stamina_time. It walks the queue as login stamp, tap, bonus OK, then asserts the news WebViewDialog with the app/info/Index/ URL. Because the seed has no pvs_result, the PvS popups probably never run, so nothing checks where they sit in the chain or what they display. That is a coverage gap, not a logic bug I can point at.

I will fill the seed lambda with a PvSResultData: ranking_position 7, position_border 10, rank name "Gold", ranking_start 1, ranking_end 10, and a reward_list holding one ItemData, "Panzer Soul" × 30 in category 202. Putting it in the existing test, rather than writing a new one, is the real point. What matters is the order relative to the login bonus and the news page, and only one test walks that whole chain. The one-line seed lambda becomes a block so it stays readable.

After the login bonus closes, the test should check several things. The label CmnEventResult/Position/RareValue should read "7位". Calling MypagePvsResultController.OnClickOKButton should bring up CmnPvsResultWindow/Items/Item1/Name as "Panzer Soul". The news dialog must still be absent at that point, which is the key ordering guard. Only after MypagePvsRewardController.OnClickOKButton should the existing news assertion run. I am assuming the result window writes the position with a "位" suffix and that the reward item's label path is as named. Both need a quick look at the controllers. I also need to confirm the server echoes pvs_result on the mypage response so the popups actually fire.